The storage class finds its private data folder through the Android application context. That ties the storage code to the Android app object. I want the folder resolved without that context, but still pointing to the app's own files directory on Android, so the existing database and files stay where they are.

Right now DataFolder reads Application.Context.FilesDir.AbsolutePath. This is the only reason the file imports Android.App. DatabaseFolder and everything under it are built from that value. The dependency on the global Android context is awkward. It only works once the Android application object is up, and it keeps this path logic from being portable. On Android, Environment.SpecialFolder.Personal resolves to the app's files directory, so Environment.GetFolderPath gives the same location without touching the context. I'll switch to that, drop the Android.App import, and update the comment to say that on Android this means the app's files folder.

Environment has to resolve to System.Environment. Android.Graphics is still imported, but it doesn't bring in an Environment type. I should still confirm that the file imports System so the name binds. The Path alias to System.IO.Path stays. A test should check that DataFolder and DatabaseFolder on a device match the previous FilesDir-based paths, so existing data is still found after the update.